When a stock count order is saved from the counting form, the planner and counter picked in their dictionary pickers are not saved with the order. Saved orders should record the selected planner and counter, so that the people responsible for each count can be traced.

In the save path, the form closes the grid editor, updates the current row, and takes countingWorkModel from BSCountingWork.DataSource as a CountingModel. It then shows the wait form and processes the data. The planner and counter are chosen in the DicPlanMan and DicCount dictionary controls, but those controls probably aren't bound into the binding source. Their values never reach PLAN_MAN or COUNT_MAN on the model, so the saved order gets whatever the model already held.

The smallest fix is to copy each control's TextBoxFlag onto the model right after it is read from the binding source and before the wait form and save. Binding the controls through BSCountingWork would also work, but it is more invasive. I still need to check whether an empty or cleared picker should overwrite an existing value, since the copy will take whatever TextBoxFlag holds. A form-level test should add an order, set both pickers' TextBoxFlag, save, and assert that the stored PLAN_MAN and COUNT_MAN match.